Each handler that reads the first line of a save file (b-vr.co, b-su.co, osn.co, stom.co and others) copies that line into an extra local and then uses the copy in the "@eof@" fallback. The handlers for buttons 60, 12, 59 and 30 all do this. Those copies do nothing, and they make the handlers harder to follow for anyone tracing how loan, job and robbery state is read. I want the redundant copies and their declarations gone everywhere this pattern appears. Behaviour must stay exactly the same, including the "@eof@" value for an empty or missing line.

Every read in these handlers follows the same template. A stream is registered in htStreams. ReadLine is called into a fresh local such as _main_k, _main_g1 … _main_g5 or _main_q. That value is assigned to a second string local, and the result is taken from the ternary "line == null ? "@eof@" : copy". The copy is a plain string assignment made just before the ternary. Nothing changes it in between, and in the spots I'm editing nothing reads it afterwards. So the ternary can use the ReadLine local directly and produce exactly the same value.

I need to be careful with names that are reused. In button12_click, _main_d and _main_c hold real results: the b-vr.co and b-su.co lines used later in the turn logic. _main_m, _main_o, _main_g, _main_l and _main_b are only the temporary copies. I drop the declarations of _main_b, _main_g, _main_l, _main_m and _main_o and keep _main_a, _main_c, _main_d, _main_e, _main_k1 and _main_n. Before deleting each declaration I'll check that the name isn't read anywhere else in that long method, such as the robbery message or the hunger and health decay branches. The compiler will catch any leftover use, because the declaration will be gone.

In button60_click and button59_click, _main_d exists only to hold the copy, so it and its declaration both go, leaving _main_s as the value that gets compared. In button30_click, _main_c is the copy of the stom.co line, and _main_k stays as the result. All of these are method locals, so no other method can see them and no field or stream key changes. The htStreams keys, file names, UTF-8 encoding and close, remove and GC.Collect sequence all stay as they are.

I could pull the read-first-line-or-"@eof@" pattern into a shared helper, since it repeats many times. I'm not doing that. Each read uses its own htStreams key, and the close and remove logic checks that key in place. A helper would change how exceptions surface through ShowError and would touch far more lines than this cleanup needs. Inlining the variable is the smallest edit that keeps every path the same. The same pattern is in button35, button56, button32 and button29 in the other handler files, and I'm making the matching edit there so the codebase stays consistent.

On edge cases: a null line still becomes "@eof@", so an empty b-vr.co still blocks a loan. That is what the comments describe, where only an empty first line allows one. An empty-string line still passes through as "". A missing file still throws inside the try before any assignment. Order of evaluation doesn't matter, because the copy had no side effects.

There's no new behaviour to test, so the tests should lock in what exists now. A test should check that button60 and button59 treat an empty first line in b-vr.co as eligible, and a null line ("@eof@") and a non-empty line as blocked. For button12, the loan countdown, b-su.co and osn.co values should still reach _main_d, _main_c, _main_k1 and _main_e unchanged. Button30 should still read the first line of stom.co. A successful build is the main guard that no removed name is still used.